When applying advanced settings for the Office 365 export, the CSV mapping dictionary is cleared separately in both the "file chosen" and "no file" branches, under a comment that mostly describes the reader. The intent, dropping any earlier file's mappings before use, should read clearly and match the other export presenters.

Right now the code calls m_objExpToOffice365.CSVDictionary.Clear() twice. One call sits in the branch that sets m_StrCSVFilePath, sets m_ISAddCSV to true and calls ReadCSVFile. The other sits in the branch that sets m_ISAddCSV to false and nulls the path. The comment above the first call describes parser details, such as "CN=" groups, '@' local-part keys and quotes on keys. Those are properties of ReadCSVFile, not of this spot, and whether they still hold needs a look there. I plan to clear once, before the if, with a short comment saying that earlier mappings are dropped and a chosen file then supplies its own. The PST and Exchange presenters get the same shape, so the three read alike.

Behaviour should not change. Every path through the block still ends with an emptied dictionary before any reading happens. A test should pin this down. After a run with a CSV file, a second run with an empty path should leave the dictionary empty, m_ISAddCSV false and m_StrCSVFilePath null. A run with a different file should hold only that file's keys.